The language-list loop in the form names its loop variable `folder` even though each item is a CultureInfo, not a directory. The names are misleading. The code should read clearly, with variables named for what they hold, and the behaviour of the language list should stay exactly as it is.

The loop walks every neutral and specific culture from CultureInfo.GetCultures. For each one it builds a path from the executable's directory plus the culture's Name. If that directory exists, it calls GetSatelliteAssembly and adds the culture to cbLanguage. The loop variable is called `folder`, but it is a CultureInfo. The real folder path sits in `folderName`. So `executer.GetSatelliteAssembly(folder)` and `cbLanguage.Items.Add(folder)` read as if a directory were being passed around. I'm renaming the variable to `culture` so each use says what it is.

This is a pure rename. The directory check, the satellite-assembly probe, the silent catch and what ends up in the combo box all stay as they are. A few other places store `Properties.Settings.Default.LanguageCode` in a string named `cultureInfo`, which clashes with the CultureInfo type. Renaming that to `languageCode` fits the same cleanup. There is no new behaviour, so a test only needs to confirm the language list and the startup culture come out unchanged.